Floating plugins are not reliably covered when events are published or open plugins are listed. Publishing an event with an explicitly null target should reach every plugin in the floating window, just as it does when no target is given. When one floating window holds many plugins, say twenty, the list of open plugins must show each one exactly once, in the window's pane order. That must also hold when the current culture uses a comma as the decimal separator, such as de-DE. Tools that list or search open plugins depend on this order.

The floating-window test already covers several things. It publishes "near" with no target and "plus" with the target "docked", and it checks that both floating plugins receive them. It also checks where floating plugins sit relative to docked ones in GetOpendPlugins, and it searches them with SearchPlugins. Two cases are missing. One is EventPublish called with an explicit null target, which should behave like the broadcast form and reach f1 and f2. The other is a floating window large enough that the ordering of GetOpendPlugins is stressed.

For the ordering, my guess is that GetOpendPlugins builds its sort key in a fragile way, perhaps by joining a window index and a position inside the pane into one number or string. That kind of key tends to break in two ways. Once there are ten or more entries, "10" can sort before "2". And if the key goes through culture-dependent formatting or parsing, de-DE's comma can merge or misplace entries, giving duplicates or a wrong order. I still need to read the sorting code to confirm which of these happens. Whatever the fix, it should compare integer components directly rather than rely on text, so that culture cannot affect the result.

The test opens f3 through f20, each with PrecPluginID "f1", so they all land in f1's floating pane. Twenty plugins is above the fixture's MaxPluginCount of 8, so the test casts Oper to PluginOper and raises the limit to 30 first. It then switches the current culture to de-DE and asserts that the open plugins on f1.Pane match f1.Pane.Contents exactly, in sequence. A finally block puts back the original culture and sets the limit to 8 again, so later tests run under the same conditions.